The designer-generated setup for timeRangeTab writes its ForeColor with a noisy series of casts to System.Byte on each literal zero. It makes the form's InitializeComponent code harder to read. The line should be simplified to plain integer arguments, and the colour should stay the same.

Right now timeRangeTab.ForeColor gets its value from System.Drawing.Color.FromArgb, and each of the four zero components is wrapped in an explicit System.Byte cast. The result is a fully transparent black, with alpha, red, green and blue all at zero. The casts do nothing useful here. Color.FromArgb takes int parameters, so each byte is simply widened back to an int, and dropping the casts cannot change the colour or which overload is picked.

I'm rewriting the call as FromArgb(0, 0, 0, 0) and leaving the nearby resource-driven assignments alone: Dock, Enabled, Font, ImeMode, and the Empty inactive colours. The other option would be Color.Transparent. I'm not using it because its ARGB value is not all zeros (it has zero alpha but red, green and blue of 255), and it also carries a known-colour identity, so it may compare or serialize differently from an unnamed colour. Keeping FromArgb keeps the behaviour exactly as it is. A check only needs to confirm that ForeColor still has ToArgb() equal to 0 after initialisation.